When editing an existing expense, picking a photo more than once in the same visit leaves the earlier picked image files behind in storage, where nothing uses them. Also, if saving the expense fails, the user gets no message before the page goes back. Both should be fixed.

Today the photo chooser handler deletes the previous file only when `curMode` is `PM_NEW` and `curExpItem.photoURL` is set. In edit mode every pick writes a new file named from `DateTime.Now.Ticks`, so a second or third pick in one visit leaves the earlier new files orphaned. I can't just drop the mode check. In edit mode the first pick must not delete the item's original stored photo, because it is probably still needed until the edit is saved. `isPhotoChanged` should tell a pick made during this visit apart from the original, so I'll delete when the mode is new or that flag is set. I still need to confirm the flag is set on every pick and is false on entry. A cancelled chooser already returns early, so it deletes nothing.

In the save path the catch block only calls `D.e` and then goes back. I'll also show the `ID62` resource string there, and the page still goes back afterwards. A test should check three things. Two picks in edit mode leave only the latest file. A single pick in edit mode keeps the original. A failing save shows the message.